When a facility node is aligned and the code decides to flip the rotation to the other side, the later undo step turns it back by the wrong amount. The node ends up misoriented. After the undo, the node should return to its original orientation whichever direction was kept.

In both alignment blocks, the code first rotates the node by `angle`. It then checks `rot2check` against `angleTarget2` with `Angle.IsNear`. If they are not near, it applies a corrective rotation by `-(angle * 2)` around `targetVec`. That correction multiplies into `matrix` and into `targetNode.Movement`, so the net rotation kept is `-angle`. But `angle` is left unchanged. The later undo that turns by `-angle` therefore adds to the flip instead of reversing it. The existing comment even says so: the angle is not negated after flipping.

The smallest fix is to set `angle = -angle` right after the flip, in both places, so `angle` always holds the rotation actually applied. I prefer this to changing the undo to work from `matrix`, because the undo probably uses `angle` directly. I also update the comment. A test should cover both branches, flipped and not flipped, and check that the node ends at its starting orientation after the undo.